Several controls on the main analyzer form still carry designer-default or numbered names: the three "update selection" buttons, the span-context spinner, the test toolbar button and a placeholder label. These names say nothing about what each control does, so the code-behind, the designer file and the UI tests that look up controls by name are all hard to read and easy to mix up. Every control should have a name that describes its role, following the prefix conventions the form already uses. The form must behave exactly as it does now, and the UI tests must keep passing.

The form uses descriptive, prefixed names almost everywhere: pnlWordList, dgvQuery, btnGroupSelectNone, tbContextZoom and so on. A few controls break that pattern. The word list, query and group panels each have an update button, and these are called btnUpdate1, btnUpdate2 and btnUpdate3, so you have to open the designer to learn which panel owns which button. The span-context spinner is numericUpDown1, a label is label11, and the test toolbar button is btnTest1. The UI tests find controls by these string names through window.Click and window.Get, and the test-button lookup goes through leftMenu.Items by key. That means the numbered names have spread into the tests too.

I'll give each control a name that states its role: btnWordListUpdate, btnQueryUpdate and btnGroupUpdate for the update buttons, nudSpanContext for the spinner, btnTestLoadText for the toolbar button (its click handler opens testTextLoadDialog), and lblComingSoon for the label. A rename only holds together if it reaches every place that refers to the old names. That covers the field declarations, the designer's construction code, Controls.Add and the BeginInit/EndInit calls. It also covers the Name properties, which the tests use as lookup keys, the event wiring and handler method names such as btnUpdate3_Click and btnTest1_Click, the settings code that loads SpanContext into the spinner, and the tooltip setup where the three update buttons share one help text. I'll rename the handlers as well, so that wiring and method names agree.

The risky part is the string-based lookups. The compiler catches a missed field reference, but a missed Name assignment or an old string in a test only fails when the test runs. So I'll update every name-based lookup in the UI tests: the word-list, query and group selection tests, the context-zoom test, the manage-groups test and the startup test that clicks the toolbar button by key. The ToolStrip Items key depends on the button's Name, so the designer must set Name to btnTestLoadText. I should also search the resx and any other designer-generated resources for the old names. While I'm in the sockets message handler, the repeated (string) casts on e.Arguments[0] look redundant if Arguments is already typed as strings. That still needs a check before I drop them, because the logic has to stay as it is.

The existing tests already pin down what matters. Ticking "sea" and clicking the word-list update must show "sea (2)". The query flow must respect the span-context value. Ticking "calm" in the group contents and updating must show "calm (1)". The test toolbar button must load a text and put its file name in the window title. If those still pass under the new names, the rename hasn't broken any behaviour.